When the remote GetData or ExecuteSQL call returns a non-success status, the handling of that status runs inside the same try block as the service call. If anything goes wrong while reporting that status, the catch treats it as if the service call itself had thrown. It then overwrites the error text returned to the caller and writes a second log entry. The exception path and the bad-status path also copy the same "set the error text, log it, return -1" steps. I want only the service call guarded, one shared way to report a failure, and the same results and log content for callers.

Today both wrappers call the service and pass its return code straight into Result, all inside the try. Result returns 1 when the status is 1. Otherwise it sets rsError to the comma-joined sErrors, or to an empty string when sErrors is null. It then logs "Status n" with the SQL joined by semicolons and returns -1. The catch does nearly the same by hand: it sets rsError to ex.Message, logs ex.ToString() with the joined SQL, and returns -1. Because Result runs inside the try, an exception thrown while handling a bad status, from ErrorLog for example, lands in the catch. The caller then sees the wrong message and the failure is logged twice, once of them as an exception it never was.

I'll narrow the try so it only assigns the service's return code to a local, nRet. After the try, I'll check nRet == 1 and return 1. Otherwise I'll report the failure. I'm replacing Result with a Failed helper that takes a message, a detail string, the SQL, the ref error string and the method name. It sets rsError to the message, logs the detail, message, joined SQL, method and "Tools", and returns -1. The catch passes ex.Message and ex.ToString(). The status path passes the joined sErrors, or empty, and "Status " + nRet. I'm not keeping Result and just moving it out of the try. That would leave two places that decide what goes into rsError and the log, and that duplication is what I want gone.

Callers should see no change in values. Success returns 1 and leaves rsError alone. A bad status returns -1 with the joined errors. An exception returns -1 with its message. One thing does change: an exception from logging a bad status now goes to the caller instead of being swallowed, and that needs a look at the callers. Tests should cover a status of 1, a non-1 status with sErrors both null and populated, and a service that throws. For each, check the return value, rsError, and that exactly one log entry is written, with the right detail text.